Some of the Silverlight renderer code is hard to read. The type-lookup handler takes a parameter called `arg`, `Initialize` casts an `IRenderer` to `IRenderer` for no reason, and `Render(Uri)` keeps a throwaway local. I want this tidied so the intent is obvious, with behaviour exactly as it is now.

`RendererManager_TypeNeeded` walks `references` in order and returns the first type that `assembly.GetType` finds for the name it is given. The parameter name `arg` hides that the argument is a type name, so I am renaming it to `typeName`. In `Initialize`, the parameter is already typed `IRenderer`, so `(renderer as IRenderer)?.Initialize(...)` does nothing more than `renderer?.Initialize(Manager, null)`. A null renderer is still skipped by the null-conditional. `Render(Uri)` creates the `Page` through `RendererManager.CreateInstance<Page>` and passes it straight to `Render(Page)`, so the local `p` can be inlined.

The companion converter and style-lookup files get similar renames (`tmp`, `x`, `drawable`), and those should stay behaviour-neutral as well. In this file, none of these edits changes what the compiled code does. Assembly search order, null handling and the return values all stay the same. The existing rendering tests should pass unchanged. A test that pins down the first-match assembly lookup and calls `Initialize` with null would be useful to have.